The per-turn time step of about 1/30 second is written as the literal 0.03333f throughout the battle code: bullet homing, mob movement, nav steps, timers and UI countdowns. Changing the turn rate means hunting down every copy, and missing one would desync movement from turn timing. All of these should draw on a single authoritative value.

In this homing bullet, one turn's travel is computed as speed * timeScale * 0.03333f. That product serves twice. It is the hit threshold, where a distance below one step counts as arrival, and it is also the actual step added to the position after flattening direction.y. Elsewhere the same literal turns turn counts into seconds, drives nav.DoMove, feeds a WaitForSeconds, and sets a slerp factor. TurnManager already exposes TurnPerSeconds for turn conversions, so the per-turn duration belongs beside it as TurnManager.TIME_PERTURN. I could compute 1f / TurnPerSeconds inline at each site, but one named value reads more clearly and keeps the float identical everywhere.

The threshold and the step must keep using exactly the same value. If they drift apart, a bullet can overshoot its target between turns and never hit. The constant should stay 0.03333f so behaviour doesn't change. A test should check that a bullet closing on its target still hits within the expected number of turns, and that countdown labels still show the same seconds.